The service locator tests write their registry, template and migration files straight into the real install location under /usr/share. This means they need write access to a system directory. They also overwrite whatever registry and config files a developer or build machine already has there, and they delete those files afterwards. The tests should run against an isolated, throwaway configuration root so they work without elevated permissions, leave the machine's real installation untouched, and cannot interfere with other test classes that touch the same files.

Right now ServiceLocatorTests hardcodes Root as the product directory under /usr/share and builds Reg, Template and Migrate from it. Lay creates the usercfg directory and writes the registry there. The migration test also creates the directory and deletes any existing registry before copying Services.xml in as the template. Dispose then deletes all three files. So every run needs write access to a system path and destroys whatever real registry was there. It also shares state with any other test class using the same hardcoded path. I want the paths to come from a test-controlled root.

A shared helper, ConfigRoot, is the cleanest way to do that. Its static Path gives the directory the locator will read from, and an instance set up per test and disposed at the end owns creating and removing that directory. With it in place, Reg, Template and Migrate can no longer be consts, because they depend on a runtime value, so they become static readonly strings. The class holds a ConfigRoot field and Dispose just disposes it. The manual Directory.CreateDirectory calls and the File.Delete of the registry before copying can go, because a fresh root should already have the usercfg directory and no leftover registry. I still need to check that ConfigRoot really creates usercfg and starts empty, and that Locator resolves its paths through the same root. If it keeps a fixed path, the tests would write to one place while the locator reads from another.

The tests should show that Lay and the migration path still produce the same locator results against the isolated root. They should also show that nothing under /usr/share is created or removed, and that a test starts clean even after an earlier one wrote a registry.